In the FastFlip plugin, the handler attached to the web client's DownloadStringCompleted event is named net_DownloadDataCompleted. That name suggests a different event and misleads readers and anyone overriding it. The handler's name should match the event it actually handles.

FastFlipPlugin's constructor subscribes net_DownloadDataCompleted to net.DownloadStringCompleted. The handler already takes DownloadStringCompletedEventArgs, and its doc comment refers to that type, so only the name is wrong. Because the method is protected virtual, any subclass that overrides it also uses the misleading name. RssNewsPlugin has the same mismatch, and I'm renaming it there as well so both plugins stay consistent.

I'm renaming the method to net_DownloadStringCompleted and updating the subscription in the constructor. I considered subscribing to DownloadDataCompleted instead, but that would change the event args and the behavior, and the handler clearly processes string results. The renaming is source-breaking for overrides, so I still need to search the project for any subclass that overrides net_DownloadDataCompleted or calls it directly and update it. No test is needed beyond building the project. A quick check should confirm that a finished download still triggers the handler and redraws.